When an old client file is converted, the new client file opens in the same session, but its bank accounts do not keep their institution and adviser after the program restarts. The conversion creates the firm's institutions and advisers from the old client's data, yet the firm's data does not keep them. A converted client should come back with the firm's institution and adviser on every account, including when several accounts share one institution and adviser. Tests should confirm this by reading the firm's data again, as at a fresh start, without touching the real firm file.

At the end of a conversion run, the converter sets both conversion markers to the last stage: the one in commonDataManager.FileInformations and the one in clientManager.FileInformations. It does this only after every stage has returned, so a failure leaves the previous marker and the next run resumes from there. The stages change the firm's data: an old bank account names its institution and adviser as plain strings, and these become entries in the firm's lists. Nothing saves commonDataManager afterwards, though. In memory everything links up. Once the firm profile is read again from its file, the converted client's accounts point at institutions and advisers the firm no longer has.

The fix in the converter is to call commonDataManager.Save() right after the markers are set. Saving there writes the firm's changes and its stage marker together, which keeps the resume rule intact: a run that throws partway saves neither. Saving after each stage would be more eager, but it could leave firm data saved ahead of its marker.

The current converter test does not catch this. OldClientFileConvertsToAClientFileThatOpens converts and opens the file in one process, with the firm's data still in memory. It has to read the firm's data again between conversion and opening, the way the program's next start would. The Jobs tests already do this with a private ReadCommonDataAgain(IContainer), which calls SetPath on AppPaths.CommonData with its current value. I'll move that helper into ProgramContainer as a public static ReadCommonDataAgain() built on Shared. Both test classes can then use it, and the Jobs test calls ProgramContainer.ReadCommonDataAgain() instead of its own copy.

Because the converter now saves firm data, the test must not write into whatever CommonData path the shared container points to. I'll save the current path first, point AppPaths.CommonData at a CommonData folder under the test's temporary root, and restore the saved path in the finally block before the root is deleted. That way a failure inside the test cannot leave the shared container pointing at a deleted folder for the tests that run after it.

The old client built for the conversion gets two accounts, 815-30001-1234567 and 815-30001-7654321, both at Caisse Desjardins de Lévis with Marie Roy as adviser. With a single account, the case where a second account reuses an institution or adviser the first one already created would go untested, and that is probably where a lookup goes wrong. The assertion therefore can no longer use Assert.Single. It compares the sorted account numbers against both expected values, then checks each account's Institution and Conseiller. I'll use null-conditional access there, so a missing institution shows up as an assertion failure with the values rather than a NullReferenceException.

The test should pin down three things. The converted file no longer requires conversion. After the firm's data is read again, the file opens. Every converted account comes back with the institution and adviser the firm now holds. I'll also keep the existing checks on the business and NEQ numbers and on the trial balance line 100100, so nothing else in the conversion slips.